In FadeOutPrefab's Update, the time passed since startTime sits in a local named min. That name reads like "minimum" and misleads anyone reading the fade logic. Rename it so it plainly says it holds elapsed time, and leave the fade and destroy behaviour exactly as it is.

Update computes Time.time minus startTime and stores it in a variable called min. That value is then checked against startFade to swap materials once, checked against endFade to destroy the object, and used to work out alpha as one minus the progress between startFade and endFade. Nothing about it is a minimum. It is the elapsed time since the prefab started. The name probably stands for "minutes" or is just left over, but either way it hides what the comparisons mean.

I am renaming it to elapsed, because that describes the value and fits the elapsed-minus-startFade term in the alpha formula. The variable is local to Update, so no other code depends on its name and nothing else has to change. Because this is a pure rename, the strict greater-than comparisons, the one-time material replacement guarded by isMaterialReplaced, and the alpha arithmetic all stay the same. No new test is needed. Any existing check on fade timing should still pass unchanged.